Each example scene and test that builds a station sets up its own dependency container by hand, binding the configuration, simulator modes, context service and the service components one by one and then injecting every behaviour. That duplicates what the real scene's context does and has already drifted: some hosts bind the training manager or the coroutine service and others don't. I want stations in examples and tests to get their services the same way the shipped scene does, from one shared set of bindings, so that they exercise the real wiring and cannot fall out of step with it.

Today `Build` creates a bare `DiContainer` and binds `IConfiguration` from a `FileConfiguration` on the given settings file, then `ISimulatorModes` to `ConfiguredSimulatorModes` and `IContextService` to `ContextService`. It resolves `ISimulatorModes` early to decide whether this is the simulation station, then binds the network, terrain, vehicle and orchestrator components it has just added. At the end it walks every `MonoBehaviour` under the root, inactive ones included, and injects each. The station tests repeat the same block almost verbatim, and the flow example and flow tests carry their own variants that also bind `ITrainingManagerGlobalService` and `ICoroutineService`. Four hand-written copies of the host's bindings is the real problem. None of them is the scene's own wiring, so a binding added to the project would not reach them.

I want one installer that the scene context runs, and every host should use it: this station builder, the station tests, the flow example and the flow tests. The installer binds the configuration from a settings path, falling back to the shipped file when the path is empty. It binds the plain services and looks up the service components under its own object. A service is bound only if its component is actually present, so a flow host with just a `CoroutineService` and a full station can share the installer. The other option is a static helper that fills a `DiContainer`. I am not taking it, because it would still bypass `SceneContext`, and exercising the same path the real scene takes is the whole point.

One consequence is that the simulation check can no longer come from the container, because the root's name is needed before the container exists. I read `SimulatorMode` straight from a `FileConfiguration` and compare it with "Simulation". I still need to confirm that this matches how `ConfiguredSimulatorModes` decides, so the two cannot disagree.

Order also matters. The installer looks for components in children, so it has to sit on the root, and `SceneContext.Run()` must come after every component, the dozer included, has been added. In the station tests the temporary settings file is now deleted after `Run()` instead of right after the configuration is built, because the configuration is only created inside the installer. I also need to check that `SceneContext` injects components on inactive objects, since the instructor station is built inactive and the old loop passed `true` to include them.

Several of the old bindings go away, and with them the usings for services, context and simulator modes, plus the local variables for the net, service and orchestrator components. The doc comments should then say that the installer binds the services. The tests should pin down three things. Both stations resolve their services and start their orchestrators. The instructor still joins when it is activated. The flow tests still see the shipped settings when they pass no settings text.